Editing an existing stored procedure and pressing Create with SQL the server rejects loses the procedure. The error appears, but the original is already gone from the database and the tree. The old procedure should come back after a failed create. Dropping a procedure whose name contains a space or an apostrophe should also work.

Today btnCreate_Click drops the procedure being edited and then creates the new one. If the server refuses the create, the COMException handler only shows "Error creating procedure.\n" plus the message. By then `procedure` is null and the old definition is lost. Running the new SQL before the drop is probably not possible because of the name clash. So I will keep a reference to the old procedure at the start of the handler. In the catch, when `procedure` is null and the old one exists, I recreate it on its own database from its ProcedureSql, wrapped in the editor's template (use, create procedure, begin/end), and call AppendProcedure on the MainForm so the tree node returns. That condition means a failure before anything was dropped recreates nothing. One case is still open: if the restore itself throws inside the catch, the original message never shows.

The test should check three things after the refused create. The message prefix is shown, the database holds exactly one procedure whose SQL still contains "values (1)", and the folder keeps one node. A second check covers names that need quoting. It creates "the user's p" through raw SQL and expects Database.DropProcedure to remove it. I still need to look at how DropProcedure builds its statement, since it probably does not quote or escape the name.